The console demo that runs a treasure dungeon never exercises weapon skills, so tapping a skill slot can't be seen working outside the tests. The demo should show a player tapping slot 0's gold-up skill and print the resulting skill state, so the skill flow is visible when the program runs.

Today the demo builds a dungeon with Host.BuildDungeon, equips each weapon with Host.Equip using the given attack and attackTime, starts the TreasureDungeon, and hands off to Run. No skill is ever used. The equipped weapons probably carry no skill timing or value of their own, so a tap would show nothing useful. I configure the first equipped weapon before the start: mSkillRetainTime 5f, mSkillCoolTime 10f, and a value of 1000f for the Active_GoldUp ability. Doing this on the EquipWeapon through mDungeonEquipObjects[0].mUO matches how the tests set up a weapon, and it keeps Host.Equip untouched.

After StartSpecialDungeon I call ClickSkill(0) and print mSkillUseState[0], then Run as before. The order matters. The skill has to be tapped after the dungeon starts, since starting probably resets the skill states. The state should read Using right away, as the new DungeonObjectTests case asserts. That test also pins down the move from Using to CoolTime and back to None, and that a tap during cooldown is ignored.